The search operator dropdown in the MMC common controls offers "Contains" but has no negated form, so users cannot filter for values that lack a given substring. A localized "Does Not Contain" operator should appear alongside the other search operators.

The static ControlResources class exposes each operator label, such as SearchOperator_IsNotWithin and SearchOperator_Contains, in two places. One is a public static property that forwards to ControlResources.Raw. The other is a nested class whose property calls ResourceManager.GetString with the key name and ControlResources.Culture. There is no entry for a "does not contain" label, so the search view model cannot map SearchOperator.NotContains to any display text. I plan to add SearchOperator_DoesNotContain in both spots, following the IsNotWithin pattern exactly, rather than hard-coding the text in the view model. That keeps it localizable and consistent with the others.

The instance-style resources class also needs matching members, and the .resx needs a "SearchOperator_DoesNotContain" key with the value "Does Not Contain". Otherwise GetString probably returns null. The operator list then adds NotContains with this label next to Contains. A test should check that the label resolves to non-null text under the current culture and that the operator list contains NotContains.